After a mission is launched from the ship interior, a later Load, whether from the battle menu or the main menu, should bring back the saved field exactly. Today the launch's persist marker probably lingers and gets in the way of that.

Launching a mission leaves a `_PersistFromInteriorFlag` object behind, and the star-map test currently asserts that it still exists once `squareTileShipInterior` is active. I think that leftover is the problem. A later load probably sees the flag and treats itself as a fresh launch, so it builds a new map instead of restoring the stored field. The marker should mean "this load comes straight from a launch" and nothing more, so the field's first load should use it up. I prefer that to clearing the flag from each Load button, because the scene that reads the flag is the one place that knows it has been handled.

This test's assertion therefore flips to `Assert.Null`. The ice-planet level type and tactical save checks that follow should still hold. A new save/load test should pin down the rest. It saves from the battle menu, moves a marine and spends ammo, then loads from the battle menu and again from the main menu. Each time it expects the same units, ammo, pickups and `mazeRoom`; after the first load it also expects an unchanged Save.bum, and at the end no faults.